When a UI dialog prefab is loaded from a path like "ui/dlg/Bag.unity3d", the instantiated object ends up named after its folder ("ui/dlg") rather than the dialog itself ("Bag"). Prefabs should be named after the bare asset name, so dialogs are identifiable and don't collide.

Right now the naming code takes fileName, cuts it at the ".unity3d" extension when IndexOf finds it past position 0, and then finds the last "/" in findName. When pathStart > 0 it keeps Substring(0, pathStart), which is everything before the slash. So "ui/dlg/Bag" becomes "ui/dlg", and every dialog in the same folder gets the same perfab.name. What I want is the segment after the last slash, so I'll use Substring(pathStart + 1). The comment above the logic also describes the directory result, so I'll update it to say the result is "Bag".

Edge cases: a name with no slash, or a slash only at index 0, skips the trim because of the pathStart > 0 check, and findName stays as it is. A trailing slash would give an empty name, but asset paths probably don't end that way. A test should confirm that "ui/dlg/Bag.unity3d" gives "Bag" and that a path with no slash keeps its name unchanged. Any code that finds dialogs by the old folder-style name still needs a look.